Plant tree node view models stay subscribed to the process element service's node created/changed/deleted events after they leave the tree. That happens when a node's children are cleared for reloading or a child is removed. The detached nodes stay alive and keep reacting to service events. They should stop listening once removed, so memory stays bounded and stale nodes do nothing.

Each PlantTreeNodeViewModel probably subscribes to _processElementService.PlantTreeNodeCreated, PlantTreeNodeChanged and PlantTreeNodeDeleted when it is built. That subscription needs a look to confirm. Nothing ever unsubscribes. The service holds a delegate to every node that was ever created, so a node dropped from the tree is never collected. Three places remove children today. The reload path calls Clear() and nulls the backing fields so LoadChildNodesAsync fetches again. The path that finds a child by Id calls Remove. The PlantTreeNodeDeleted handler matches a child by PlantTreeNode reference and also calls Remove. At each place the removed view model keeps its handlers. After a few collapses and reloads, one service event can reach many orphaned copies, each touching its own stale children.

I will add a private DetachFromService that removes all three handlers. It then recurses into any loaded ChildNodes, because a removed subtree holds subscribed grandchildren too. I call it just before Remove in both removal paths and on each child before Clear(). I snapshot the children with ToList before iterating so the loop never walks a collection that is changing. Clear() and Remove on the parent stay as they are.

I considered IDisposable, but callers would have to remember to call Dispose. Detaching inside the node's own removal code keeps ownership with the parent. Unloaded nodes have null ChildNodes, so that case is guarded.

A test should collapse and reload, or delete, a node. It should then raise a service event and check that the removed node and its descendants no longer react.